A business rule case whose condition is a group of conditions does not survive saving and loading. After a round trip, the group's logical operation comes back, but its list of child conditions is lost. This happens because the items are neither written to nor read from the metadata. Any rule that combines several comparisons with And/Or therefore silently stops working once it is persisted. Serializing a condition group and reading it back should preserve every child condition in order, along with the operation.

Right now BusinessRuleConditionGroup only handles LogicalOperation in both directions. WriteMetaData emits it, and only when it differs from And. ApplyMetaDataValue reacts only to that key. The class already declares an ItemsPropertyName constant, but nothing uses it, and the comments openly say Items is never read or written. So a group with two comparisons comes back from metadata with the operation intact and no children.

The children are typed only as BaseBusinessRuleCondition. Each element could be any concrete condition, including another group, so a plain object write would lose the concrete type. I'll write Items as a collection under ItemsPropertyName. Each element goes into its own object and is written through WriteWrappedValue<BaseBusinessRuleCondition>, which presumably records the type so ReadWrappedValue can rebuild the right subclass. On reading, I start a fresh list, loop with ReadNextCollectionItem, step into each object with ReadInto, read the wrapped value, then ReadOut. Using a switch on CurrentName keeps the two keys readable side by side. I skip the collection entirely when Items is null. I also need to update the comment on the constants so it describes the serialized keys and notes that each item is stored wrapped.

The test should build a case whose condition is a group with Or and two comparisons that differ only in their right-hand constant (4 and 6). It should write and read the case, then check two things: the operation is still Or, and the items come back in order with those constant values. A non-default operation plus distinct children pins down both the existing behaviour and the new ordering guarantee.